The selected-skill state held by both the selected buildings state and the selected units state is built from a type whose name suggests it describes a unit's skills. What it actually holds is the currently selected skill mask and its targeting options. The type should be named for what it holds, so code reading and using the selection state is not confused with per-unit skill data.

Right now the game state systems reset selection in two places. One is when building `GameState.SelectedBuildingsState`, alongside a fresh `SpawnerState`. The other is when building `GameState.SelectedUnitsState`. Both fill `selectedSkillState` with a new `UnitSkillsState` that has `skillsMask` set to `EnumsStorage.UnitSkillType.None` and `allSummonAroundTarget` set to true. The fields describe what the player has picked, not what a unit owns. So the type name misleads, and it probably clashes with whatever actually stores per-unit skill data.

I'm renaming the type to `SelectedSkillState` rather than adding a second type or keeping an alias. An alias would leave both names in use, which defeats the purpose. In this file only the two construction sites need updating, and the field initializers stay as they are. The declaration itself and every other reference, such as the field types on the selection state structs and any systems that read `selectedSkillState`, live elsewhere and need the same rename. There is no behavior change to test. A successful build plus the existing selection tests covers it.